Attendance events from device users whose enroll number is above 32767 (for example 40001) are silently dropped and never stored. Sites with large enroll numbers lose their punches. These events should be recorded like any other valid punch.

Today the attendance-transaction handler converts EnrollNumber with Convert.ToInt16. Per the existing comment, that throws for any enroll number above 32767, and when it throws the event is not stored. Record.AddRecord also takes the pin as a short, so the narrow type runs through to storage. The fix is to widen both to int: Convert.ToInt32 in the handler, and an int pin parameter on AddRecord. Catching the overflow would not help, because the goal is to keep these punches, not to skip them more quietly. Non-numeric enroll numbers still throw and are still dropped, and the comment should say only that. Save and the storage column probably need a check to confirm they take int pins.

In the test, I raise a valid transaction for enroll number 40001 next to the existing 101 and the invalid 102. The log should then hold (2, 101) and (2, 40001). After disconnect, the raise of 103 still returns 0, and the count stays at 2.